Many UI tests read the text of a message box by reaching into Mono's MessageBoxForm through reflection on its private "msgbox_text" field. The same fragile expression is copied in many places. Tests should get message text one shared way, so a change in how that text is stored only has to be fixed once.

Right now the handler in LanguageTests that answers "No" on the MessageBoxForm finds the box with FindForm and calls box.GetType().GetField("msgbox_text", NonPublic Or Instance).GetValue(box). It casts the result with CStr, stores it in shown, then clicks the button. The same line is repeated almost word for word in CalibrationObjectTests, ReceiveTests, MessageCatcher, LearnTests, SaveAndTransmitTests, DisplayTests, WorkspaceTests, ImportExportTests and LanguageTests' timer loops. ImportExportTests even spells the flags differently because of an import. Since the code depends on a private Mono field name, one helper is the right place for it.

DialogDriver already holds shared dialog helpers such as WhenShown, Press and AllControls. I'll add a MessageText(box As Form) function there, with a short doc comment explaining the private field, and call it from every test. A wider abstraction isn't needed. Behaviour stays the same: same field, same flags, same CStr, so a missing field still fails the way it does now. The existing tests that assert on shown message text already cover this, and they should pass unchanged.